The hand-calculation view has two faults. First, it throws a null reference error when the supplement lookup returns nothing, because the supplement type is read without any check. The page should still load, with the supplement type left empty. Second, jurisdiction records whose names start with the "NEW_LAST" or "OLD_LAST" prefixes never get their prefix trimmed before their rows are built. Those rows therefore carry the wrong key. The prefixed records should be recognised and trimmed so their rows line up with the normal jurisdiction rows.

The method that builds the hand-calc sections calls `_iSupplementQueryService.getSupplement` and reads `SuppTypeInd` straight off the result. Nothing guards that read, so a missing supplement makes the whole request fail. `model.SupplementType` is just carried on the model. A null-conditional read that leaves it null when there is no supplement is enough here. Throwing a friendlier error or returning early would also stop the rest of the sections from being built, and I don't want that. Anything further down that reads `SupplementType` probably needs a look to confirm it copes with null.

The prefix fault is in four near-identical blocks, two for "NEW_LAST" and two for "OLD_LAST". Each one takes `record[0].Substring(0, 9)` and compares it to an eight-character literal. A nine-character substring can never equal an eight-character string, so the condition is always false. `record[0]` is never trimmed with `Substring(4)` and `createRowForJur` receives the full prefixed name. The fix is to take eight characters so the length matches the literal.

I am keeping the existing `Length > 9` guard. It already ensures there is room for both the eight-character slice and the later `Substring(4)`, so no new bounds problem appears. Using `StartsWith` would say the intent better, but keeping `Substring` keeps the four blocks looking the same as the code around them.

Tests should cover a missing supplement and check that the view model builds with a null `SupplementType`. They should also cover records named with each prefix followed by a jurisdiction, and check that the key passed on has the first four characters dropped. A record shorter than ten characters should still fall through untouched.